RecordNext navigation goes the wrong way whenever the panel's layout is not one of the explicitly handled styles, because it falls through to moving backward. RecordNext should always move forward, and RecordPrevious backward, so keyboard navigation follows what the user asked for.

The ternary chain that picks a PanelNavigationDirection maps RecordAbove to Up and RecordBelow to Down. RecordNext and RecordPrevious are mapped according to the panel's layout style, with CustomForward and CustomBackward used when LayoutStyle is Custom. Every other case ends in a final default of CustomBackward. So if RecordNext arrives with a layout style that none of the earlier branches match, it gets CustomBackward and the active record moves in the opposite direction. The comment above the chain says the same: any other layout falls to CustomBackward.

The smallest fix I can make is one more branch just before that default. It sends any remaining RecordNext to CustomForward, so only the previous command and anything unmatched still land on CustomBackward. I'm not reworking the whole chain, because the earlier branches already handle the known layouts. I'll also update the comment. A test should run RecordNext under a layout style that the explicit branches don't cover and check that GetNavigationTargetRecord is called with CustomForward, and that RecordPrevious in the same setup still gets CustomBackward.